When search results are capped at a record limit, sounds that belong to a group whose row is already displayed get dropped once the cap is reached. That group then shows incomplete split sounds. Shown groups should stay complete, while the displayed row count still respects the limit.

Today the loop over `sounds` breaks as soon as `_BackSoundTable.Count` reaches `limitRecords`, unless `_isForceSearch` is set or the cap is 0 or less. The existing comment suggests grouped members never use up the limit. That is true, but any member that comes after the cap is reached is never looked at at all, so its group's row stays partial. The results view model in the other file has the same flaw: it returns at the cap.

I want to keep the cap check but exempt sounds whose group key, from `splitSound2FileItemDict`, already has an entry in `splitFileToRecord`. Once the cap is hit, other sounds are skipped with `continue` instead of ending the loop. Members can appear after unrelated sounds, so stopping early would still miss them. The cost is that the loop now walks every sound instead of stopping early. A sound whose group has no row yet is still skipped, so no new row appears past the cap, and the force and no-limit paths behave as before.

A test should use a cap of 1 and a two-member group split by an unrelated sound. The row count should stay at 1, and the shown row should get both members. The other file needs the matching change, using `fileToGroupMap` and `virtualRecordMap`.